Deleting several selected companies from the company grid removes the wrong companies, or fails, once the grid is sorted or filtered, or when more than one row is removed. Every company the user selected should have its bank accounts and its own record deleted, and nothing else.

DeleteSelectedCompanies takes the handles from cvCompany.GetSelectedRows() and walks forward from 0 to SelectedRowsCount. DeleteBankAcounts then looks up the company with dsMain.tblCompany.Rows[selectedCompanies[i]]. That treats a grid row handle as an index into the table. The two only agree while the view is unsorted and unfiltered. On top of that, deleting going forward shifts the rows that come after, and SelectedRowsCount probably changes as rows vanish, so later handles point at the wrong row or at nothing.

I'll sort the handles and walk the array from its last entry down to the first. Each deletion then leaves the handles still to be processed unchanged, and the loop bound comes from the array, not the live count. The bank-account lookup will resolve through cvCompany.GetDataRow, so it always finds the row the handle means. DeleteCompany still needs a look to confirm it also resolves through the view and not the table index. A test should sort the grid, select non-adjacent companies, and check that exactly those companies and their bank accounts are gone.